The transfer order list page, along with its filter header, module and view, refers to enum members that do not match the names the shared client code uses: config keys, role actions, progress types, form types, type groups, period types, filter types and icons. The screen does not build. Where a name does resolve to something, it could point at the wrong permission or saved configuration. Each of these references should use the value the rest of the client already uses, so that the list builds, respects existing user rights, and finds the column configurations users have already saved.

The list page uses several names that look plausible but are probably not what the shared enums define. It builds its column config toolbar with SearchConfigVO.ConfigKey.TransferOrders and looks up the top-clients config with that same key. It gates buttons on ActionType.SwitchStateMulti, ExportToInstitution, ImportFromDistributor, Vouchers and ShowProfitability. It pre-checks templates with TypeGroup.TOtemplateFSMType. It brackets work with ProgressTypes.Start and Stop. It opens forms through FormTypes.InstitutionDetail, VoucherDetail, TransferOrderDetail and TransferOrderMultiChangeState. The names read as if someone wrote them from memory and never checked them against the definitions. I still need to confirm each correct member against its enum. My expected targets are TransferOrder, MultiStateSwitch, ExportToClient, ImportFromDistrib, CanSeeVouchers, ViewProfitability, TOTemplateFSMType, ShowBusy/HideBusy, InstitutionDetailFRM, TransferOrderVoucherDetail, TransferOrderDetailFRM and ChangeMultiStatesFRM.

I could add the missing names to the shared enums as aliases or new members, but that is the wrong fix. A new ConfigKey value would store and look up configurations under a key that no existing saved config uses, so users would lose their layouts. A new ActionType would not appear in any role assignment, so every gated button would disappear for everyone. The right fix is to point at the values the rest of the client already relies on. The button captions stay as they are. "Export to Institution" keeps its label even though the right behind it is the client export right.

The config key has to match in both places. The toolbar constructor and the IsForTGSearchOnly lookup in Search must use the same key. If only one changes, the top-clients search silently falls back to the normal config. The progress calls also come in pairs. In Search and in the order-saving path, ShowBusy goes before the try and HideBusy goes in the finally, so the busy indicator still clears when an exception escapes. Swapping only one of the two would leave the indicator stuck. For profitability, the rule stays the same: the value columns show when ProfitabilityHideNumberInSearch is off or the user holds the view right. Only the right's name changes.

The companion files have the same problem. The filter header uses SalesPeriodType.None in four places: the initial setup, the write-back that decides whether SelectedPeriods are stored, the reset, and the template overlap check. All four need NotSpecified together, or the header and the template filter will disagree about whether a period type is chosen. That header also needs the user filter type and the FSM type group corrected; the group should be the same one the page uses for its default checked ids. The module's SectionType should be TransferOrders, the same section the page checks rights against. The module and view icons should both use the TO icon.

There are further files I have not gone through yet. I will search the whole solution for each old name to make sure nothing else still refers to them.

To test this, the project must first build. Then, for a user holding each right, the matching button should appear; for a user without it, the button should stay hidden. A top-clients search should select the config marked for target-group search. A configuration saved before this fix should still load on the list. After a search or save that throws, the busy indicator should be gone. Double-clicking an order, an institution or a voucher row should open the expected detail form.